The DentWeb agent has four faults. On a listed clinic holiday or a regular closing day, the day's timetable comes back with no reservation hours, so no slots can be built for it. A patient lookup returns the wrong department for the attending doctor. An unrecognised ID_GB value should be treated as a phone lookup, as AcceptDentwebEXE already does, but here it does not match by phone. Rebooking an existing reservation is refused as a duplicate because it overlaps its own old slot. Clients should see holiday slots listed as closed, correct departments, and working reservation changes.

The holiday part is in the method that builds the timetable for a given date. It looks up listed hospital holidays first, then the regular closing days through IsRegularHoliday, and only then falls through to GetWeekdayTimeTable. The two holiday branches return a bare HospitalTimeTable that has only HOLIDAY_YN and HOLIDAY_NM set. The slot builder parses RSV_OPEN_TM and RSV_CLOSE_TM with ParseExact, and its comment says it would throw for holiday tables. So a holiday day cannot list any slots at all. I want holiday slots to appear, all closed, so a client can show the day as closed instead of blank.

My plan is to compute the weekday table before the branches and copy RSV_TERM, RSV_OPEN_TM and RSV_CLOSE_TM into both holiday results. The normal path then returns that same object. I am not adding HOSP_OPEN_TM to the holiday tables. Callers use an empty HOSP_OPEN_TM to spot closed days, and I want that signal kept. The other adapter is getting the same treatment, with null-conditional access and a default term of "30". Here I dereference the weekday table directly. Before, this code returned whatever GetWeekdayTimeTable gave without touching it, so I still need to check whether it can be null for some weekday. If it can, the holiday branches would now throw where they did not before.

The department bug is in the GetPatient query. The join to TB_직원소속부서분류 compares C.nID with B.nID, which is the staff ID, not the department ID. It only returns a department when the two numbers happen to match. The doctor's department column is B.n소속부서, so the join should use that. A test should load the Dentweb ini, fetch patient 2 by PID, and assert DR_NM, DEPT_CD and DEPT_NM as 이하늘, "1" and 보존과.

The ID_GB switch handles a few explicit kinds and "HP". Any other value falls through with no WHERE clause added. That probably sends back the whole patient list. AcceptDentwebEXE treats any other ID type as a phone lookup, so I am adding a default that shares the "HP" body. That body strips hyphens on both sides before comparing. The existing GetPatient test loop should gain a case with an odd ID_GB such as "CHART" and a phone number, expecting exactly one patient, 홍길동.

IsReservationDuplicate counts every booking for the doctor on that date whose time range overlaps the requested one. When an existing reservation is moved to an overlapping time, its own row counts as a clash. I am adding an optional rsvID parameter that defaults to 0 and a condition A.[nID] <> @rsvID inside the subquery. The change path passes InputHelper.GetNum(reqBody.RSV_ID, 1, int.MaxValue). I considered filtering the result set afterwards, but that would mean pulling the rows back. Excluding the row in SQL keeps the scalar count as it is. I still need to check what GetNum returns for an empty RSV_ID on a brand-new booking. The exclusion should remove nothing there, as the default 0 does.

Tests should pin down a few things. A holiday date yields a table with HOLIDAY_YN "Y" and the weekday's reservation hours. Its slot listing comes back closed rather than failing. Moving a reservation within its own overlapping window succeeds. Booking over a different existing reservation is still rejected.